The member-card models in MemberCtrl.Models are plain API DTOs. The recharge, refund and reprint screens and their view models need more than these models offer. Each screen expects a pay method to carry its selection state, an entered amount and display-friendly names. Consume records need to carry operator, staff, remark and record-type details. The recharge total needs face value, real money, gift and discount, and must recompute the account totals from a recharge/give rule. Rules need their extra flags. These additions must not change the JSON exchanged with the server.

At present these models mirror the server JSON. The pay-method model has fields such as id, name, icons, payType, isCardPhoneValid and isNoCardPhoneValid. The consume-record model has cardNo, recordNo, memeberName, phone, happenTime, payAmout, createrName and staffName. The total model has only totalAmount, payAmount and noPayAmount. The recharge/give rule has id, payAmt and giveAmt. The view-model code for recharge, reprint and refund, and the service extensions, are written against a different vocabulary: PayName, payMoney, IsSelected, MemberNo, RecordTime, CardAmt, OperName, FaceValue, RealMoney and so on. As things stand none of that compiles against these classes.

I could rename the existing fields or write mapper classes. Renaming would change the wire format, because Newtonsoft serializes property names as they are. A separate mapping layer would duplicate every model and force copying back and forth. I would rather add alias properties that get and set the underlying DTO fields directly, and mark each one with JsonIgnore so serialization stays exactly as it is. That means adding the Newtonsoft.Json using to this file. Because the aliases write through, editing MemberName in a grid also updates memeberName, and the request sent back stays consistent.

Some properties are UI-only. IsSelected and the entered amount on a pay method only live in the UI, so they get JsonIgnore too. The amount sits in a public backing field _amount that payMoney wraps. IdentityControl is worded as "是" or "否" from isCardPhoneValid equalling "1". ShowIdentity becomes 1 or 0 from isNoCardPhoneValid. Status is fixed at 0. A few other properties are meant to travel. On consume records, OperId, StaffId, Comment and RecordType (0 sale, 1 refund) are real data. On the rule, IsSelfDefine, IsAuth, EnableFaceFlg, Status and Extra are too. I leave those serializable. I should still check in the services that the server actually accepts or returns those names. The new properties are PascalCase, unlike the server's existing lowercase fields.

For the total, the view model creates it from the selected rule via a static FromRule. With a null rule it must still return a usable object with zero amounts. ToMIs recomputes FaceValue as RealMoney plus OffMoney. It then sets totalAmount to the face value, payAmount to the real money, and noPayAmount to the difference. The face value is summed in decimal and converted to double for the serialized fields, and noPayAmount is then computed in double. DisCountRate defaults to 100. Total is simply FaceValue. ChargePay is an object array of 20 slots indexed by pay overview position. It is JsonIgnore, so it never goes over the wire. Anyone indexing past 20 will fail, which I should keep in mind in the view model.

Beyond this file, the view models and the service extensions that already reference these names must build. I need to confirm that RefundListModel and MemberUseSearchReq line up with the consume record aliases. They duplicate the same vocabulary but are separate types.

Tests should pin down several things. Serializing each model produces the same JSON keys as before plus only the intended new data fields, and none of the JsonIgnore aliases. Setting an alias such as CardAmt or PayMoney changes the underlying field. FromRule(null) yields all zeros. For a rule of payAmt 100 and giveAmt 20, FaceValue is 120, totalAmount 120, payAmount 100 and noPayAmount 20. The identity flags map "1" correctly and treat anything else, including null, as no.